In the workflow designer, the code that syncs Visio connector shapes with connector activities uses vague local names. The endpoints are called bindEnd1 and bindEnd2, and the rebuilt connector is called con2. A reader cannot tell which end is the source and which is the target without reading FindVisioConnector. I want the names to say what the values mean, with no change in behaviour.

When a shape's base name is "Connector", the handler calls FindVisioConnector with two string refs and gets back the names of the activities at each end. It then either adds a connector through assgnHandler.AddConnector or updates the existing one's FromActivity and ToActivity. The values are assigned positionally, so the first ref goes to FromActivity and the second to ToActivity. That means they really are the from and to activities, but bindEnd1 and bindEnd2 hide this. A later reader could easily swap them. The type-change handler has a similar issue: it clears OnTypeChange, calls RebuildConnector, and stores the result in con2. That name says nothing about the object being the freshly rebuilt connector that the property grid now shows.

I'll rename the locals to fromActivity, toActivity and rebuilt, keeping every call, argument order and assignment exactly as it is. I won't touch FindVisioConnector's parameter names or its signature. Whether its own parameters should be renamed the same way still needs a look, so this stays a purely local edit in one file. Since the behaviour is identical, no new test is needed. The existing connector tests should still pass, with source and target assigned as before.